This file no longer compiles. It imports both o0.Geometry and MathNet.Numerics.LinearAlgebra, and both define a generic `Vector<T>`, so unqualified vector uses are ambiguous. The JSON class registrations, including the one for `EllipsoidFitting`, must keep working unchanged.

The file pulls in o0.Geometry for its `Vector<double>` and MathNet.Numerics.LinearAlgebra for one thing only: the `(Matrix<double>)null` cast in the `EllipsoidFitting` factory passed to `InitJsonClass`. MathNet also has a `Vector<T>`. With both namespaces imported, every bare `Vector<double>` here probably trips the compiler's ambiguous-reference error. `EllipsoidFitting`'s constructor takes o0.Geometry vectors with a MathNet matrix, so the intended vector type is o0's.

I'll drop the MathNet import and spell out `MathNet.Numerics.LinearAlgebra.Matrix<double>` in that single cast. The cast need not stay, because `EllipsoidFitting` has only one constructor, so a bare null picks it too. A `Matrix` alias, like the one the `EllipsoidFitting` source uses, would also work, but one fully qualified use is simpler. The same import is removed from another file that has the same clash. Other files that mix both namespaces still need a look. A test should check that the project builds and that deserialising an `EllipsoidFitting` record still fills `Center` and `CorrectMatrixArray`.